Resolving an enum item by name leaves the reference counts of the objects it touches out of balance. This affects the current class, its imports and test imports, and the enum types it walks through. After a few lookups those objects can be released while the compiler still holds and uses them, which leads to crashes or odd behaviour later in compilation. Both the item search and the routine that lists which imports define a given name have this problem. Lookups should leave every object's count exactly as it was before, so repeated enum resolution is harmless.

Both routines follow the same pattern. They load the current class from the compiler, walk F_Import_ followed by F_Test_import_ and each import's F_Enums_, and the item search first walks the class's own F_Enums_. Each of these values is stored in a local hard reference (Classes, Imp, T) through Assign_hard. The locals start out as C_Type.NoneObj_C_Type.hard_link. As far as I can tell, Assign_hard takes a reference on the new object and releases the one the local held before. That alone is the right ownership for a local that points at something owned elsewhere.

The trouble is that every one of these assignments is wrapped as (X = ….Assign_hard(X)).Ref_dec_hard(). The immediate Ref_dec_hard gives back the reference Assign_hard just took. So the local now points at an object it holds no count on. When the local is later reassigned, or cleaned up when the method exits (probably in the finally that goes with the try), that object is decremented a second time.

The sources here are borrowed. F_Current_class, and the elements of F_Import_, F_Test_import_ and F_Enums_, are fields that other objects already own. Nothing was handed to us with an extra count that we need to drop, so the trailing decrement is simply wrong. Each call removes one more count than it adds. Over repeated lookups, the class, its imports and its enum types drift towards zero and can be freed while still reachable.

The fix is to keep the plain assignment through Assign_hard and drop the trailing Ref_dec_hard on these borrowed loads. That covers Classes in both methods, both Imp branches (regular imports and the F_Import_.Count-offset index into F_Test_import_), and T in all three enum loops.

I am deliberately leaving the Result line alone, where the return of M_search_enum_item is assigned and then decremented. A function return is probably already counted for the caller, so dropping that extra count is the correct transfer. Removing it there would leak.

I am not switching the locals to soft links or dropping Assign_hard altogether. The rest of the method treats them as hard locals with a release at exit, and changing that would ripple into the cleanup code.

Some edge cases need checking:
- Early returns when the class's own enum matches, or when an import matches, must still leave exactly one count per local for the exit cleanup to release.
- The break taken once the index passes the end of F_Test_import_ must do the same.
- Reassigning T on every loop iteration now releases the previous enum correctly instead of double-releasing it.

The same wrapped pattern probably appears elsewhere in this file and in the generated code around it. Any other place that borrows a field this way still needs a look, but I am limiting this change to the two enum routines.

A test should resolve an enum item many times, covering three cases: a match in the current class, a match in a regular import, and a match in a test import. It should assert that the reference counts of the current class, each import and each enum type are the same after the lookups as before. A second test should exercise the routine that builds the comma-separated list of import names (from F_Names[0]) for an ambiguous name. It should check that the returned text still lists each defining import and that the counts are again unchanged. Finally, a test should run a lookup that finds nothing, so every loop runs to the end, and confirm that no object is freed early.